The tests for the issue 16 fixes in the device arrangement screen (DevArrange) carry their own copy of the setup. That copy resets the database, writes a green floor-plan image, inserts departments 0101 and 0102, the DevIcon config, room R01 and devices 0003 and 0004, and opens the screen from the menu. It also has its own helpers for finding an icon and reading one value from the database. The same setup exists in the main DevArrange tests, so fixture changes have to be made twice and the two copies can drift apart. The fix tests should use that one shared setup and keep checking the same screen.

Today the mend-test class is a separate public class. It has a private RunScreen that calls DataAccessTests.FreshDb and draws an 800 by 600 green bitmap into a temp file. It inserts department 0101 with that diagram and 0102 without one, a DevIcon row in M90_Config, room R01 in M02_Room, and two rows in M01_DevArrange for devices 0003 and 0004. Then, inside S.RunMain, it clicks cMenu.Pf_DevArrange under a DialogCloser, selects the first department and passes cDevArrange to the check. It also has an Icon helper that looks up "PictureBox" plus a code and a Scalar helper that opens an ADODB connection through ClassDB and returns one field.

The class summary does not yet point to the DevArrangeTests RunScreen as the source of this fixture, so the real problem is duplication. The main DevArrangeTests class probably has a RunScreen with the same data and helpers with the same names. Keeping two copies means a schema or fixture change can update one and not the other. The mend tests would then quietly run against a different screen than the main tests think they do.

I could make the shared setup into a separate helper module, or turn the main class's members from Private to Friend and call them across classes. The simpler move is to make the mend tests a Partial part of DevArrangeTests. Private Shared members of a partial class are visible in every part, so RunScreen, Icon and Scalar can keep their access level and their names. The test bodies that call them then need no edits at all. I keep the mend-specific helpers such as LeftClick in this part.

The main DevArrangeTests declaration must also be Partial, or at least the compiler has to accept it; in VB only one part needs the keyword, but I'll check how it is declared. I also need to check that the shared RunScreen seeds exactly what these tests rely on: the green plan image, room R01 at the same coordinates, and icons for 0003 and 0004 at IconLeft 300 and 400. If the shared version differs, the coordinate-based assertions here would break. I should also make sure no member name in this part clashes with a member of the other part, since they now share one class scope.

The Imports for Path, Bitmap and Graphics may no longer be needed in this file. I'll leave them alone unless the compiler warns. The alias S is probably still used by other code in this part, so it stays.

For testing, the point is that every existing mend test still passes unchanged through the shared RunScreen. They should still open the screen with 0101 selected and find PictureBox3 and PictureBox4. Database readbacks through Scalar should return the same values as before. Running the whole DevArrangeTests class together also checks that the merged class builds cleanly and that its test discovery has no duplicate test names.